The chart's drawing code still passes raw WinForms bitmaps straight to the rendering engine when it creates textures for background images and bitmap fills. The engine's texture creation probably no longer accepts that bitmap type directly, so these call sites no longer line up with it. Background images and bitmap-filled areas need to keep rendering as before, including when a texture has been disposed and has to be rebuilt. This applies both here and in the similar fill code elsewhere in the chart.

In three places in this renderer, the code checks a cached texture handle on a bitmap fill or background. If m_iImageLicensedHandle is below zero or m_rd.IsTextureDisposed reports it gone, it calls m_rd.CreateTexture with the stored m_bitmap and m_iImageAlpha, then writes the result back so later frames reuse it. The first place draws the background image, the second fills a rectangle, and the third is the fill path that later picks point or smoothed sampling. All of them hand the System.Drawing bitmap to the engine directly. The engine's texture entry point probably now takes an abstract bitmap-data type, not the WinForms bitmap, so every caller has to adapt.

I'll wrap the bitmap at each call site in Arction.RenderingEngine.BitmapDataWinForms and leave the handle caching and alpha argument untouched. The other fill code that builds m_iImage from m_image needs the same wrapping, so every caller goes through one path. An overload on the engine that still takes a Bitmap would keep the engine tied to WinForms, and that tie is presumably what the new type removes. Caching the wrapper on the fill objects would add state to keep in sync whenever the bitmap changes. Building the wrapper is cheap here because it happens only when the texture is missing or disposed, not on every frame.

Behaviour should not change. The same handle field is updated and the same alpha is used. A null bitmap now reaches the wrapper's constructor before the engine, which still needs a look. Tests should render a background image and a bitmap fill through both rectangle paths. They should check that the texture is created once and reused, and that it is rebuilt after the engine disposes it.